Lookups and searches that put the current session ID into their SQL text fail whenever that ID is not purely numeric, because the value lands in the statement unquoted. Every query built this way should pass the session ID as a proper string literal, and still pass a real NULL when there is no session.

Right now the user lookup builds its statement by joining `Utils.GetSessionValue(Sessions.SessionID, "null")` straight into "and SessionID=". With no session the fallback is the bare word null, which is valid SQL. A real session ID, though, probably a string such as a GUID, goes in unquoted, so the server reads it as an identifier or a syntax error. `Sessions.UserEntryID` stays bare because it is numeric. I can't quote the value at the call site, because that would also turn the fallback into the string 'null' rather than NULL.

So I route the value through `Utils.SingleQuotesExceptNull`. I still need to confirm that it leaves the literal null unquoted and quotes everything else. I also need to check whether it doubles any embedded single quotes. The same bare concatenation of SessionID shows up in many model Search methods and user-data calls. Each of those needs the same wrapping, so I'll search the project for any I miss. A test should build the query with a string session ID and expect a quoted value. It should then build it with no session and expect an unquoted null.